An army whose tile has changed hands, or whose tile is empty with no attacks left, is marked for destruction but keeps running the rest of its tick. It can still move or attack in that same tick. Such an army should stop right away and take no further action.

In Tick, the army checks whether land.nation still equals myNation and calls Destroy(gameObject) if it does not. The comment there admits that Destroy only takes effect at the end of the frame, so the rest of the tick still executes. That rest includes the territory check, the random direction from Utils.GetRandom4Dir, and whatever attack or move follows. The later check, land.isEmpty() together with land.attacks < 1, has the same problem. So a lost or spent army can still act once more. The fix is to return straight after each Destroy call. I prefer that over restructuring the logic into else branches, because it is minimal and keeps the flow readable. I also rewrite the comment so it says the army makes no attack.

Because an army can no longer act on its way out, battles play out differently. The seeded scenario tests probably need new seeds to reach the same storylines. The test should confirm that a removed army changes no tiles in its final tick.